Clean up AdjustMovementHitBoxPositionBehavior so it reads like the rest of the cleaned-up scripts. The handler registration and removal with SoftPauseScript use verbose explicit delegate construction. The soft update also stores the hit box's target height in a one-letter local, `d`, which says nothing about its meaning. Behaviour must stay exactly the same: the box still follows head or feet only when no finger is touching. The aim is readability and consistency across the codebase.

Right now OnEnable registers SoftUpdate with SoftPauseScript under Enums.UpdateType.InitialSoftUpdate by wrapping it in `new SoftPauseScript.EventHandler(this.SoftUpdate)`. OnDisable removes it the same way. A method group converts implicitly to that delegate type. Two delegates built from the same instance method compare equal, so removal works with either form. I'll pass `this.SoftUpdate` directly. That matches what I'm doing in PressingHemisphereClickScript and MoveOnPress, so the subscription style is uniform across the codebase.

In SoftUpdate, when Input.touchCount is zero or less, the method picks feetPosition or headPosition depending on goToHead. It writes that value, converted through PixelPerfect.ToPixels with mainCamera, into the local y of myTransform, and keeps x and z. The local holding the chosen value is named `d`. I'll rename it to `boxY`, since it is the y the hit box is moved to.

I considered collapsing the if/else into a ternary, but I'll keep the structure as is so the change stays a pure rename. Nothing outside this method refers to the local. The handler type and method signature don't change, so no callers need touching. There's no new behaviour to test. A check that the box tracks head versus feet with no touches, and stays put while touching, should pass unchanged.